The menu's input handling is spread across the parts of MenuBrain, and several screens cannot be driven. The inventory and store handlers sit under Unity's Update and Start names. Unity will not run Update as a coroutine, and Start runs only once. The map, party ("keep") and load screens have coroutine bodies but nothing that starts them. Each menu screen needs its own input coroutine that the menu can start.

In this part of MenuBrain, the map screen's generator cc and its enumerator cd have a MoveNext body that refers to state it never declares. Neither class has a constructor taking the owning MenuBrain, and cc has no GetEnumerator. The party-screen generator ce and the load-screen generator cg also have no method on MenuBrain that hands them out, so nothing can start those coroutines. The other parts have the opposite problem: the inventory handler is named Update and the store handler is named Start. Unity does not treat Update as a coroutine, and Start runs a single pass. The skills handler has a name that no longer matches the screen it serves.

I am giving every screen a plainly named IEnumerator entry point, so the menu can choose which one to run. For map, keep and load, each entry point wraps a new generator instance built with this and returns its enumerator. For that to work, cc needs to store its owner and build a cd from it. cd also needs the integer, float and Vector3 fields its MoveNext uses, plus its owner reference.

I still need to check that ce and cg already have constructors that take MenuBrain. I also need to check what now starts these routines, since Unity will no longer call inventoryInput or storeInput by itself. A test should confirm that the project compiles and that starting each routine advances that screen's input. It should also check that two calls give enumerators with independent state.